The model classes' WriteData and WriteTo methods are cluttered with explicit casts that add nothing. Every enum handed to WriteEnum is first cast to Enum: ViewCodeType, DesignType, PathSpaceType, GenerateType, GetDataChangeType(), GetOperateType() and similar values elsewhere. Other places carry the same kind of noise with casts to object, IGetData, IList, decimal and ColumnFieldModel. This makes the serialization code harder to read and review. Remove the redundant casts throughout the model and service code. The persisted output, meaning the same keys with the same values, must stay exactly as it is now.

In this file each enum-valued member goes through this.WriteEnum(c, key, (Enum)value): ViewCodeType under JQGridCustomer, DesignType under CustFormDesign, PathSpaceType under JqGridPath, GenerateType under JQGridAutoType, GetDataChangeType() under OnPageProject, and GetOperateType() under SubMyOperate. The value parameter of WriteEnum is probably typed as System.Enum. If so, any enum value already converts to it implicitly through boxing, and the cast is redundant. Its only effect is to make a reader wonder whether it does something.

I'll drop the (Enum) cast at each call and keep the key and argument order as they are. The comment above these calls says ReadFrom reads the same keys back with TryReadEnum and that both sides must change together. Since neither the keys nor the boxed values change, the read side needs nothing. I'm not adding a generic WriteEnum<T> overload, although the call shape suggests one. It would widen the API for no gain, and it could change overload resolution at every call site. Before I remove the casts I still need to check how many WriteEnum overloads exist. If there is an int or object overload, removing a cast could quietly rebind a call.

Edge cases I need to check: every argument here must really have an enum type. If one of them, such as GetOperateType(), returns int or object, the cast was doing real work, and removing it either breaks compilation or changes which overload binds. A nullable enum still converts to Enum through boxing. A null value would reach WriteEnum as null both before and after, so that case is unaffected. The same cleanup runs through the other files: the enum casts, the (object) casts on ints passed to SetValue, (IGetData) on ZmHash, (IList) on the lists, (decimal) on MinValue and MaxValue, and (ColumnFieldModel) before CamelCaseName. Each of those needs the same overload check. For the SetValue calls in particular, I need to confirm there is no int-specific overload that would now win. A couple of comments near those calls describe the casts, and they probably need a look afterwards.

A test should build a model with non-default enum values, call WriteData into an ISetData, and check that each key holds the expected enum value. It should then round-trip the result through ReadFrom and confirm that every property comes back equal.